The magazine insert and removal handler for the assault rifle keeps its handle to the `assault_bullets` component in a variable called `Script2`. That name says nothing about what it holds, which makes the round-counting logic harder to follow. The variable should get a name that reflects the bullet counter it refers to. Behaviour must stay exactly the same.

In both branches, insertion and `as_clip` removal, the handler finds the `assault_gui_bullets` object. It pulls its `assault_bullets` component into a local called `Script2` and calls `set_bulets_ar` on it. On insertion, a count of 0 becomes `max_bullets` and a count of 1 becomes `max_bullets + 1`. On removal the count is set to 0, then to 1 if `as_reload_script.as_OnceReloaded` holds. The comments already explain the chambered-round rule, but `Script2` hides what the object is. I'll rename it to `bullets` in both branches.

This is a pure rename. I'm keeping the `GameObject.Find` lookup, the conditions and the `set_bulets_ar` spelling as they are, so the counter logic isn't touched. The reload script and the `wn_bullet` sound coroutine use similar opaque locals (`Script2`, `wn_go4`, `wn_an4`), so I'm renaming those alongside for consistency. Both variables are method locals, so no other code refers to them. A test, or just a manual check, should confirm the counter still reads 30 from empty and 31 with one chambered, and 0 or 1 after removal depending on `as_OnceReloaded`.